Levels never carry an unlock goal, even when the ProductInfo asset defines one, so a level such as Norway's second can be bought for coins at once instead of saying what score unlocks it. Levels should honour their goal and offer the coin unlock only after it is met.

Today LevelInfo.UnlockCondition is marked NonSerialized and always starts as an uninitialized GSUnlock. Any goal written in the ProductInfo asset is therefore dropped on load, and UI.CheckLevel always falls through to the coin offer. The fix is to let the field deserialize from the asset. The default stays uninitialized, so a level with no goal in the asset behaves as before. I am keeping the default rather than making the field nullable, because the "not initialized means no goal" convention mirrors how an unset GSUnlock behaves in Unity. The class comment and the field comment need updating to match.

Loading the goal is not enough on its own. With the field populated, CheckLevel would show the "Locked" message forever, even after the player meets the goal. So CheckLevel must also test !IsUnlocked before taking the locked branch. The menu test should pin down three things. First, the second Norway level shows "Unlocks when you reach a total score of 5000". Second, once UP_Levels records that goal as met, the coin prompt appears. Third, when coins are short, the game moves on to the in-app shop.